The hint labels in the mind map view are drawn through a separate brush and a format object. They should go through the same colour-and-flags text path that other controls use, such as the settings sidebar buttons. The labels must still fade with the hint's glow and stay centred in their box.

Right now, in MindMapView, each hint is drawn as a rounded rectangle whose alpha scales with eclat. Then the code makes a SolidBrush from Palette2.Texte at alpha 255 times eclat. It passes that brush and the AuCentre format to TextCapture.DrawText over indice.Item3. The brush has to be created and disposed for every hint on every paint. The centring also depends on a separate format object rather than on flags. Elsewhere, for example SidebarButton.OnPaint, text is drawn from a colour and TextFormatFlags. I want this call to follow that shape too.

I'll call the TextCapture.DrawText overload that takes the rectangle, a Color and flags. I'll pass the same faded colour, and HorizontalCenter with VerticalCenter in place of AuCentre. That removes the per-hint brush. I still need to check that this overload exists with that parameter order. I also need to check whether AuCentre still has other users, and whether text-renderer drawing respects the alpha. A test should confirm that a hint label stays centred and fades with eclat.